The log-level operations on the gRPC controller adapter (getting, setting and reverting service log levels) ignore the adapter's configured timeout. If the controller never answers, these calls can hang indefinitely unless the caller cancels them. They should stop after the adapter's Timeout, as the rest of the adapter is meant to. They must also still honour the caller's cancellation token. Whichever comes first, the timeout or the caller's cancellation, should abort the underlying RPC. That way a stalled controller cannot block callers forever.

Right now GetLogLevels, RevertToDefaults and SetLogLevels each build a CancellationTokenSource from Timeout with a using declaration, and then never use it. The gRPC call and the Task.Run wrapper both get the caller's cancellationToken directly, so the timeout source is created, disposed and has no effect. An unresponsive controller keeps these calls waiting for as long as the caller's token allows, which may be forever if callers pass CancellationToken.None.

Passing cts.Token in place of the caller's token would not be enough. The caller could then no longer cancel. So I create the source with CancellationTokenSource.CreateLinkedTokenSource(cancellationToken) and call CancelAfter(Timeout) on it. The resulting token fires on either condition. I pass it both to the client call and to Task.Run, so a cancellation before the work starts and a cancellation mid-call behave the same way. The using declaration keeps the linked source alive until the awaited task finishes, because disposal happens only at method exit. If the caller's token is already cancelled, the linked source starts out cancelled and Task.Run does not run the call. One thing to note is that callers may now see a timeout surface as an RpcException with a cancelled status, or as an OperationCanceledException, where before they saw nothing. That seems acceptable, but any callers that catch specific exceptions probably deserve a quick look. ApplyNetworkConfigurations and the other methods further down also need a look for the same unused-timeout pattern.

I am also marking the class partial. That lets other parts of the adapter be declared in another file without touching this one. It does not change behaviour on its own.

A test should use a fake client whose log-level calls block until their token is cancelled. Each of the three methods should then return with a cancellation after roughly the configured Timeout, even when CancellationToken.None is passed. A second test should cancel the caller's token early and confirm the call still aborts before the timeout. A third should check that the token reaching the client is not the caller's raw token but one that reflects both sources.